The resx code generator can hang when the external tool writes a lot of output, because nothing reads its standard output. Every run also leaves an empty .tmp file in the temp folder. Generation should always finish and leave no temp files behind.

At present the tool starts the child process with standard output redirected and UseShellExecute off. It calls WaitForExit and only then reads StandardError. Standard output is never read at all. If the child fills either pipe, it blocks on the write while we block waiting for it to exit. My fix is to call BeginOutputReadLine so stdout drains in the background, then read stderr with ReadToEnd, and only then WaitForExit. Reading both streams synchronously could deadlock in the same way, so one stream has to be read asynchronously. The existing stderr handling stays the same: any stderr text still becomes the generated content.

In the finally block only strTempResourceFile is deleted. The empty .tmp file that GetTempFileName created is left behind, so I also delete Path.ChangeExtension(strTempResourceFile, "tmp"). File.Delete does not throw for a missing file, so the extra call is harmless if that file is already gone. A test should pin down that a malformed resx still reports the error, and that a valid resx in the same folder then generates the class.